The driver-configuration code in the XlDeviceAccess API names its element-size values drvCfgArraySize and chCfgArraySize. These values hold the size of one XLDeviceDrvConfigInt or one XLChannelDrvConfigInt struct, not the size of a whole array. The names mislead whoever reads the buffer allocation, the per-element offset math, or the size arguments passed to xlGetDriverConfigEx. Those arguments look like total buffer sizes when they are per-struct sizes. I want the local names to say that they are per-element struct sizes, so the code is easier to check and harder to misuse. Behavior must not change.

Two places in this file get the driver config. The first runs under the InsufficientBuffer/Success case. It calls Marshal.SizeOf on XLDeviceDrvConfigInt and XLChannelDrvConfigInt and stores the results in drvCfgArraySize and chCfgArraySize. It multiplies each by commonConfigInt.deviceCount or channelCount to size the AllocHGlobal buffers. It casts each to uint and passes it to xlGetDriverConfigEx as the size argument. It also uses each as the stride in IntPtr.Add while it reads structs back with PtrToStructure. The second place passes the result of Marshal.SizeOf(typeof(...)) into the ref-based overload of xlGetDriverConfigEx, and it uses the same two names.

The problem is only the names. The value is always one struct's size, yet "ArraySize" suggests the size of the whole array. That matters most at the P/Invoke call. A reader could believe the API wants a total byte count and "fix" it by passing the multiplied value, which would change what the native side receives. The stride math also looks off when read with the current name, because i * ArraySize sounds like jumping whole arrays. Renaming to drvCfgSize and chCfgSize makes the multiplication by count plainly the total and the stride plainly one element.

I could instead add separate total-size locals or change the call arguments, but that would be a behavior change and outside this task. I could also put a comment on the call, but a comment does not reach the other places where the value is used. A pure rename is the smallest change that fixes the misreading everywhere the value appears. I keep each method's existing SizeOf form: the generic Marshal.SizeOf<T>() in one method and Marshal.SizeOf(typeof(T)) in the other. Unifying them is a separate concern.

Every use inside each method has to be renamed together: the two allocations, the two call arguments, and the two PtrToStructure loops in the first method, plus the declarations and the call in the second. One missed use fails to compile, so the compiler catches gaps. The variables are method locals, so nothing outside this file should reference them.

Since behavior stays the same, existing tests should pass unchanged. A good test would pin down that reading device and channel configs still produces arrays of length deviceCount and channelCount, with each struct read at the right offset. Doing that probably needs a fake or stubbed driver layer behind XlPInvoke, which still needs a look.